Headers that split a phrase across several RFC 2047 encoded words decode wrongly. A subject such as "=?utf-8?B?...?= =?utf-8?Q?_K=C3=B6ln's?=" should read "Grüße aus Köln's". Today the whitespace that separates the encoded words is kept, even though the standard says to ignore it, and an apostrophe inside the encoded text stops the word from being recognised properly. Mail from common clients that fold long subjects or names into several encoded words should show the intended text.

The decoder walks the header text. When it meets "=?", it calls ExtractToken to pull out the charset, the encoding and the payload, each ending at a '?'. Any other character is copied as it is. Two things go wrong. First, ExtractToken treats a single quote as the start of a quoted stretch and ignores any '?' until a second quote. Q-encoded text can hold a bare apostrophe, as in "Köln's". When it does, the scan runs past the closing '?' and probably hits the end of the text with has_token false, so the raw "=?..." text is copied through undecoded. Quotes have no special meaning inside an encoded word, so I will drop the quote tracking and stop at the first '?'.

Second, any space between two encoded words is copied into the result. RFC 2047 says whitespace between adjacent encoded words is to be ignored. Spaces that belong in the text come from inside the words, like the leading "_" in the test subject. I don't want to trim whitespace in general, because spaces between an encoded word and plain text must stay. So I will remember the result length just after each decoded word in wordEnd, and capture the length in start before decoding the next word. If the next word decodes, I remove the span between the two. Any non-whitespace plain character clears wordEnd, and so does an encoded word that fails to parse, because its raw text is kept. Whitespace after the last word stays in place.

The test should use a B word, then a space, then a Q word that starts with "_" and holds an apostrophe. It should expect exactly "Grüße aus Köln's", with a single space and the apostrophe intact.